The shared agent contracts in the inference common library have been reworked, and the Claude CLI agent client no longer builds against them. The completion reasons, the provider-turn-started event and the structured-output enforcement option all have new shapes or names. Some of the client's own members have also moved. The Claude agent client needs to compile again and report turn outcomes in the new vocabulary. The way it classifies CLI results must not change, because callers rely on an interruption, a turn limit, a refusal or a truncation being reported consistently across providers.

In this part of ClaudeAgentClient, the read loop pulls lines from the CLI process and sends each one to RouteAsync. Target selection falls back from the host turn to the provider turn and then to the oldest written turn. The result handler turns the CLI's subtype, is_error flag and stop_reason into an LlmAgentCompletionReason. All of these touch contract types that have changed, so the file has to follow. The same kind of edit is happening in the other parts of the partial class.

The completion-reason mapping is the part that matters most. The ladder itself stays as it is. An "interrupt" subtype is checked first, then error_max_turns, then isError, then a refusal stop reason, then max_tokens or model_context_window_exceeded, and last a clean success with a missing, end_turn or stop_sequence stop reason. Only the names change. Interrupted becomes Interruption, TurnLimit becomes IterationLimit, Error becomes ProviderFailure, TokenLimit becomes Truncation and Natural becomes Completed. Refusal and Unknown keep their names. The error-text branch that uses FirstError for the turn-limit case must follow the rename to IterationLimit, or the branch stops compiling. IsContextOverflow is still worked out from isError and ClaudeOverflow, so overflow detection does not depend on the renamed reasons. I keep it as it is. Structured-output checking should keep its validate-locally meaning, which is now named LocalValidationOnly.

LlmAgentProviderTurnStartedEvent now takes an extra identifier. A provider turn that the CLI starts on its own has only one id, so I pass _provider.Id in both places. That seems the honest value. I could mint a new Guid, but that would make up an identity nothing else knows about. The exact meaning of the second parameter is still worth a look at the record definition, to confirm that reusing the turn id is right.

The fallback chain needs a cast. Null-coalescing associates to the right, so `_provider ?? AdoptWrittenTurn()` is typed on its own first. With the reworked turn types, the provider turn and the adopted written turn probably no longer share a type that the compiler can infer without help. Casting _provider to TurnTarget? gives that inner expression the base type. It does this without changing the order of preference, so host comes first, then provider, then the adopted written turn. I apply the same cast in the result handler, where a result can arrive before any stream event has picked a target. I don't rewrite either site as explicit if/else. The cast keeps the one-line intent and the existing comments accurate.

The read loop's per-line handler now goes by HandleLineAsync, so the call site follows that name. The loop's behaviour around exit and failure stays the same. The other parts of the partial class need matching edits: the usage totals call, the CompactNow support check, the resource stop status, the ToolHandling value, the completion reasons emitted for returned tool output and for finished tool calls, the empty-turn completion, and overflow detection that now reads IsContextOverflow rather than a dedicated reason.

Tests should pin down the classification table. Each subtype and stop_reason combination should yield the expected reason: interrupt, error_max_turns with its FirstError text, an error result, refusal, both truncation stop reasons, a clean success with each accepted stop reason, and an unrecognised combination mapping to Unknown. They should also check that a provider turn started by the CLI emits the started event with its id. A result that arrives with no active turn should still land on the oldest written host turn.